The welding form's status text, the Start and Stop button labels and the snap-to-robot prompt all read from the short name `Resources`. With more resource classes being added for localization, that short name no longer points reliably at the application's main string table. These texts must keep coming from the main resources, unchanged, so the project builds and operators see the correct wording.

Right now the form looks up strings through the bare name `Resources`. In the `WeldingState.Busy` branch it passes `Resources.Welding` to `m_mainForm.UpdateStatusBarStatus`. The snap prompt is `string.Format(Resources.ObjectSnapToRobotPrompt, …WeldShape.Name)`. `EnableControls` sets `buttonAction.Text` to `Resources.Start` or `Resources.Stop`. That short name probably resolves only through a using directive. Localization support is growing, and the new helper keeps a `ResourceManager` for each resource class it is given. Once a second type with a similar name exists, the bare `Resources` is likely to become ambiguous or to bind to the wrong class. I could add a using alias or rename the other class. Instead I'll write `Properties.Resources` at each call site. Inside namespace `JalvaTor` that resolves to the project's own designer class, it is explicit, and it does not depend on which usings a file has.

The same qualification is needed everywhere else: the robot trajectory form, including the `Invoke` lambda; the duplicate-instance message at startup; and the camera connect and start failures. The format placeholders stay as they are. Whether a leftover `using` can then be removed still needs a look. A test should check that the project builds, that `buttonAction.Text` matches `Properties.Resources.Start` and `Properties.Resources.Stop` after enabling and disabling, and that the Busy state shows the Welding text.